Across the visualisation element base code, "no frame", "no client", "no array" and "no element" are all detected by comparing against a shared sentinel reached as `Visuelembase.E.yd`. That name says nothing about what the value means, so every check and every comment that mentions it is hard to read and easy to misjudge. I want these checks to compare against a sentinel whose name plainly says it stands for "no object". Behaviour must stay exactly as it is: the same references count as missing, and the same fallback values are returned.

Right now every guard in this file compares its reference against `ConvertedGlobalContext.Visuelembase.E.yd`. That covers the frame returned by `hmk`, `hmb` or `eom.dht`, the client `qo`, the iterated client `aap`, the target array `aca`, the element `aqs`, and the frame's `aqs` member. When a reference matches, the code takes a fixed path:
- -1 for an unknown frame name or position;
- the texts `__lit0` and `__lit4`;
- `Hmo.hmn`, `Hmo.hmw`, `Hmo.hmv` or `Hmo.hmu`;
- 0 for a missing array.

The client loop in the iteration code also stops when `GetNextClient` returns that same value.

The problem is only the name. `E.yd` gives no hint that it marks an absent object. Comments elsewhere have to explain it, for example "the global sentinel E.yd" in the plot code. One comment in the trace code even calls it "the shared default instance". I want the meaning in the identifier itself, so I am pointing every comparison at `Visuelembase.Constants2.NullObject`. For every check to behave as before, that member must hold the same value `E.yd` holds today.

The code offers an obvious shortcut: replace the sentinel with the C# `null` literal, because most of these variables start as `null`. I am not doing that. The comment in the trace code suggests the sentinel may be a real shared instance rather than `null`. If so, a literal `null` would flip conditions such as the `ReferenceEquals(gvx, ...)` check and the `bcc(0, ...)` test. Keeping a named member that refers to the same object lets me improve readability without having to prove what the value is. Whether it really is `null` still needs a look.

I change only the right-hand side of each comparison and keep its form exactly. Some checks use `==`, some use `!=`, and some are negated `==` inside `!( ... )`. Some cast first, as in `(Dz)qo`, and others use `(object)` casts or `ReferenceEquals`. If `Dic` or `Dz` define their own equality operators, changing the form could change the result, so I leave it alone. Compound conditions need the same care. The `aca` check is OR'd with `ey == 0`, and the `aqs` check is OR'd with `Stringutils.dvc`. Both must keep their short-circuit order.

The same substitution is needed everywhere the sentinel is compared:
- the sibling element-base file;
- the special-controls classes;
- the trace element and axis painting;
- the alarm table code;
- the plot code.

Comments that name the sentinel should be updated along with the code. The comment in the sibling file's element-add path is one example. A few comments in the special-controls and plot code still say `E.yd` and need a look as well. Any other uses elsewhere in the project must be found by searching.

Tests should show that the renamed sentinel is the very same object as before. Beyond that, they should pin down the outcomes:
- an unknown frame name or position still returns -1, `__lit0` or `__lit4`;
- a missing client still yields `Hmo.hmw`;
- a missing array or `ey` of 0 still returns 0 and writes nothing;
- frame collection still skips positions where `dht` yields the sentinel;
- the client iteration still ends at the same point and visits the same clients;
- the frame-index lookup still returns -1 when the frame's `aqs` member is the sentinel.